When a HART response status byte is checked, some codes raise errors they should not. For example, 0x0D also reports "TooFewBytesReceived", 0x1E and 0x1F pick up extra errors besides their own, and communication-error bytes such as 0x87 or 0x92 also produce command-specific errors. Each response code should add only its own errors, so that diagnostics reported for a device are not misleading.

CheckResponceCode7 switches on responceCode & 0x7, and CheckResponceCode31 switches on responceCode & 0x1F. The masks cause the problem. 0x0D reduces to 5 and so hits the "TooFewBytesReceived" case. 0x1E and 0x1F reduce to 6 and 7 and probably hit whatever cases sit at those values. A communication-error byte with the high bit set, like 0x92, reduces to 0x12 under the five-bit mask, so it can match a command-specific case at 0x12. These codes are distinct values, not bit fields, so the switches should compare the whole value. The bit-flag check for 0x8 with its 0x1E exclusion stays as it is. I only reword its comment so it no longer talks about "low five bits" that nothing masks any more. I'm also fixing the switch comments, which currently describe the masking as intended.

I'm not adding more careful range checks inside the masked switch, because that would keep the overlap and only patch it. Comparing the full byte removes the ambiguity completely. I still need to look at the other callers and check that none of them rely on the masked behaviour.

The test should build a Command15 response, run CheckErrors, and assert the exact list of error ids. For 0x1E that is only "UpperRangeValueBeyondSensorLimit", for 0x1F only "LowerRangeValueBeyondSensorLimit", for 0x87 only "BufferOverflow", and for 0x92 "BufferOverflow" and "Framing Error", with nothing extra.